The credit info panel's view depends on a loose XAML file that has to sit next to the extension assembly at runtime. Nothing checks today that this markup is actually shipped there, or that its bindings still name real view-model properties. A rename or packaging slip would leave the panel silently blank. The test suite should catch both problems.

The existing tests exercise InfoPanelContentViewModel directly. After LoadedCommand runs, they assert Last4, CardType and Expiration. Nothing touches the markup that displays those values. Because the XAML is loaded as a file from beside the assembly rather than compiled in, two failures go unnoticed: the file is missing from the output folder, or a binding path refers to a property that no longer exists. WPF only traces a bad binding path; it does not throw. So I want a test that reads CustomCreditInfoPanelContent.xaml from the directory of the view model's assembly location. That also proves the build copies it there.

I would rather scan the text than parse or load the XAML. Loading would need an STA thread and WPF types. A regex on "{Binding Name" captures each path. I'll assert the exact ordered list: CardType, Last4, Expiration, LoadedCommand. That pins the layout too, and then I'll check that each name resolves through GetProperty on the view-model type. The regex only catches the simple "{Binding Name" form, which probably matches how this file is written. The test also needs the System.IO, System.Linq and Regex usings.